Choosing a grid line thickness or style has no visible effect. The option names the rest of the app supplies are probably "One", "Two" and "Three" for thickness and "Solid", "Dash" and "DoubleDash" for style. The drawing code only recognises an older set of names, so the chosen thickness ends up as 0 and the chosen style draws nothing. Each of these options should produce the thickness and line style it names.

The thickness helper switches on a string and returns 1, 2 or 3 only for "Thin", "Normal" and "Thick". Any other string falls through and returns the initial value of 0. The grid style switch works the same way, with branches for "Dot", "Solid_Single", "Dash_Single" and "Double". A name with no matching branch draws no lines. If the caller passes the names the options probably use elsewhere, none of them match. The fix is to key the branches on those names: "One", "Two" and "Three" map to 1, 2 and 3, and "Solid", "Dash" and "DoubleDash" map to the existing style branches. The drawing calls inside each branch stay as they are. Only the labels change.

I could keep the old strings as extra case labels or switch to an enum. The label swap is the smallest fix and keeps one vocabulary for these names. I still need to check every place that produces these strings, such as combo box items and saved settings, to make sure they use the new names. Any stored value using an old name will now fall back to a size of 0 or no style branch. "Dot" is untouched. A test should check that "One", "Two" and "Three" return 1, 2 and 3, that an unknown name still returns 0, and that "Solid", "Dash" and "DoubleDash" each run their drawing branch rather than drawing nothing.